The settings screen no longer builds against the current user, screen and login APIs. Its calls use named arguments and enum members that those APIs do not have, and some calls leave out an argument the methods require. Because of this, the project fails to compile, and settings, account linking and logout cannot be used or tested. The screen should build against the APIs as they stand now, with its behaviour kept the same. That covers the under-13 request toggles, the name-source fallback, the Facebook and Google Play linking buttons, and logout.

Several calls in SettingsScreen assume signatures that the surrounding code does not offer. The constructor passes `createAndOpenOnInit: true, stackable: false` to `BaseScreen`. The Facebook and Google Play buttons pass `showSpinner` and `promptSignin` to `RiskUser.LoginFacebook` and `RiskUser.LoginGooglePlay`. `RiskUser.GetUserNames()` and `RiskUser.Logout()` are called with no arguments. The name-source check compares against `SocialNetworkID.Uninitialized`, and the under-13 game-request toggle assigns `GameRequestSettings.OnlyFromTeen`. None of these match what the other classes declare, so the file does not compile.

I fix this by matching each call to the real API rather than adding overloads or aliases to `RiskUser` and `BaseScreen`. The other screens also pass the two booleans to the base constructor by position, for example `base(eState.gameEnd, true, false)` and `base(eState.store, true, false)`. So SettingsScreen does the same with `true, false`, which keeps the values it meant to pass. `GetUserNames` and `Logout` take a callback that this screen does not need, so I pass `null` in every place: the three fallbacks after a login attempt, the plain logout, and the logout after the confirm popup. Adding default-valued overloads would only let other callers drift the same way.

The enum fixes need care because they change what value is actually stored. `GameRequestSettings` holds `All`, `FriendsAndSimilarRank`, `FriendsOnly` and `Off`, and a `Uninitialized = 0` value is being added to it. There is no teen-only option. For an under-13 user, the nearest meaning of a game-request toggle that is on is `FriendsOnly`, so the toggle maps to `FriendsOnly` or `Off`. I update the comment above it so it still describes what the code does. For the name source, `SocialNetworkID` uses `None` for "not set", so the check that falls back to `Risk` compares against `None`, next to `RiskNoPassword` and `Twitter`. I should not compare against the new `GameRequestSettings.Uninitialized` here, because that belongs to a different enum.

Dropping the named arguments from the login calls is the riskiest part. The Facebook call used to ask for a spinner, and the Google Play call asked for a spinner and for no sign-in prompt. Now both rely on whatever defaults the current `LoginFacebook` and `LoginGooglePlay` have. I still need to check those signatures. If the Google Play login prompts for sign-in by default, linking from settings could behave differently from before. If a matching parameter exists under another name, I should pass it by position instead.

The same kind of mismatch appears in other places, so this is a wider cleanup. Other screens get explicit base arguments. `AgeScreen`, `HomePremiumAd` and `UIManager.Goto` lose named arguments. `AndroidDialogResult.FIRST` becomes `YES`, `eResponse.yes` becomes `confirm`, and `PurchaseState.Succeeded` becomes `Success`. `SettingsLogin` uses `All`/`Off`, and the token module moves onto `UIManager`, `BaseScreen.eState` and `BaseModule`. I should search for any remaining uses of `OnlyFromTeen`, `SocialNetworkID.Uninitialized` and the old named arguments.

A test should cover the following. The project compiles. Turning the under-13 game-request toggle on stores `FriendsOnly`, and turning it off stores `Off`. Once names arrive, a name source of `None`, `RiskNoPassword` or `Twitter` is replaced by `Risk`. Logout, with or without the confirm popup, still ends on the age screen. Tapping Facebook or Google Play while not linked still starts a login and, on failure, refreshes user names. Whether a spinner or sign-in prompt appears should be checked by hand against the defaults.